The ICMP echo probe setup in the DALNERIO namespace is cluttered with casts that do nothing: an upcast to EndPoint, byte and ushort casts on literal zeros, and a throwaway local that holds the checksum for a single line. Please tidy these spots so the probe code reads cleanly while the packet it sends stays exactly the same.

Right now the probe builds an IPEndPoint and then casts it explicitly to EndPoint. That conversion is an implicit upcast, so the cast is noise. The Icmp packet's code and checksum fields get zero through (byte)0 and (ushort)0. C# converts constant int literals to smaller integral types when the value fits, so both casts are redundant. Later, GetChecksum's result is stored in a UInt16 local, chcksum, which is used once, only to assign icmpPacket.checksum.

I keep the changes purely cosmetic. I drop the redundant casts and assign GetChecksum() straight to the field. I leave alone the (short)1 casts passed to BitConverter.GetBytes and the (byte) cast on the enum value. Those casts do real work: the first picks the two-byte overload, and an enum needs an explicit conversion. Because the checksum is still zeroed before GetChecksum runs and assigned afterward, the bytes on the wire should not change. If tests exist, they should check that the serialized echo request, checksum included, is byte-for-byte the same as before.